Two save queries, the ledger-style master insert (the one with DepreciationGL, IFSCCode and BankOnlinePayment) and SaveMstState, pass their optional reference columns as plain character literals wrapped in NULLIF. An empty reference becomes NULL as intended, but a filled one reaches the identifier columns only through the server's implicit string conversion. The ledger insert also turns an empty record ID into NULL, which a record's own key should never be. Optional references should be written as real identifier values or NULL, and the record ID should always be written exactly as given.

Both templates build T-SQL with format placeholders. Each optional reference slot is written as NULLIF('{n}', ''). In the ledger insert these are slot 5, slots 39 to 41, slots 43, 44 and 46, and the ID in slot 0. In SaveMstState it is UnderID in slot 10. NULLIF returns the type of its first argument, so every one of these is a varchar expression. Getting a value into what are probably uniqueidentifier columns then depends on implicit conversion at insert time. That leaves the expression's type decided by the literal and not by the column, which is fragile and hard to reason about.

The fix is to keep NULLIF for the empty-to-NULL rule and wrap it in CAST(... AS uniqueidentifier). A blank placeholder still becomes NULL, now typed NULL. A filled one is converted explicitly to the column's type, so a malformed value fails at that expression. I could convert the strings to Guid on the C# side instead. But the query layer works purely through string placeholders, and every caller feeds these templates the same way, so fixing it inside the SQL text keeps the change local and needs no caller changes.

The ID slot is different. A record's own ID should never be NULL. MstState already writes its ID as a plain '{0}', and the ledger insert should match it. So I drop the NULLIF there and leave the ID a plain quoted literal, not cast. A blank ID then shows up as an error instead of quietly inserting a row with a NULL key. Apart from the ID slot, only the wrapping of the reference slots changes. The N'...' text columns and the unquoted numeric and bit placeholders stay as they are, and so do the placeholder numbering and argument order. I still need to check which other templates in this class use the same bare NULLIF pattern for identifier columns. I also need to confirm that every column I am casting really is a uniqueidentifier, because a cast on a non-GUID column would break saves.

A test should save a ledger and a state once with all optional references blank and once with valid GUIDs. It should confirm NULLs in the first case and matching identifiers in the second, and that a blank ledger ID no longer produces a row with a NULL ID.